Connection authentication types are a patchwork today. Different data sources use different names for the same idea. Some are vendor-specific, like a Qlik single sign-on entry, a "Britevio" entry and an "Essbase native" style entry. Others overlap, such as Token, Jwt, OpenIdConnect and IntegratedAuthentication. This makes it hard to tell which values mean the same thing, and adding a data source means inventing another one. I want one small, consistent set that every connection type and the web view share: Windows, personal access token, OAuth, username/password and browser cookies. Existing sign-in behaviour must stay the same.

In this web view code, four places depend on the authentication type. The "is it configured" check treats IntegratedAuthentication specially: that type only needs a non-empty password, while every other type needs a user ID and a non-null password. The SSO block reuses the OIDC ticket only when the type is Token, XL3_SECURITYTOKEN is not yet in the properties, and AuthSsoType is "OIDC". When a ticket or an IdP access token is found, it forces the type to Token. The Dorrilia OAuth code exchange stamps Token onto cache.DorriliaAuthenticationType. None of this logic is wrong. It just refers to names that are going away in the consolidation.

I considered keeping the old members as obsolete aliases of the new values. That would let this file compile untouched, but it keeps two names for each meaning, which is the confusion I am removing. So I rename at each use. In this file IntegratedAuthentication becomes Windows and every Token becomes Pat. I keep the mapping strictly one-to-one so behaviour here does not move. In particular, the OIDC ticket path stays keyed on the token type and does not switch to OAuth, even though other data sources map OpenIdConnect and Jwt onto OAuth. Whether that path should eventually change is a separate question for later.

Several places share these values and need the same mapping. The Token check in the site connect view model, the Britevio request and URL logic, the Spark and SQL Server token handling, the Essbase native branch and the Excel cookie check all need it. The Dorrilia cache type must agree between the web code, which writes Pat, and the utility code, which writes OAuth for universal login. I still need to look at how AuthenticationType is persisted. If saved connections store the old names or numeric values, they need a mapping so they don't fall into the default branch.

Tests should pin down several cases. A Windows connection counts as configured only with a non-empty password. Other types need a user ID and a non-null, possibly empty, password. Ticket reuse happens only for Pat connections without XL3_SECURITYTOKEN when AuthSsoType is OIDC. After a ticket or access token is obtained, the connection's type is Pat. After the OAuth code exchange, cache.DorriliaAuthenticationType is Pat.